Pressing Fight in the PvP matchmaking window starts the arena battle while the arena window beneath it stays open. The battle should begin only after both the matchmaking window and the arena window have closed. Leftover arena UI over the battle breaks the flow back to the arena afterwards.

Right now, once an opponent is set, the fight handler sets UITransitionManager.Instance.AnimationEndAction to call PlayerContext.S.Pvp.StartBattle(battlePlayer), then closes PVPMatchMakingWindow with StartTransition<PVPMatchMakingWindow>(false). Only the matchmaking window closes. The PVPWindow it sits on is still open when the battle starts. After the battle the result window closes and PVPWindow is opened again, so the arena window is probably left doubled or stale.

I'll chain the closings through the same end-of-animation hook. When the matchmaking close finishes, its end action sets a new end action that starts the battle, then starts the close transition for PVPWindow. Setting the next action before starting the transition matters, or the old one could fire again. Adding a second close call next to the first in the same handler would overlap the two transitions and race on a single AnimationEndAction. The test should check the order: the arena window opens, pairing happens, "StartTransition False: PVPWindow" comes before the screen changes to Battle, and the arena window opens again after the results.